Many source files across the ZENRIVAN modules carry long blocks of `using` directives for KMPRuntime and ZENRIVAN namespaces that nothing in them uses. This clutters the headers, hides the real dependencies, and causes analyzer noise. The files should keep only the imports they actually need, and still build and behave the same.

This file imports a broad set of namespaces. From KMPRuntime it pulls in Header, Main, GUI, Library and Controls. From ZENRIVAN it pulls in Enums, Sets, Report, PodProgramy, Header, DataSet, Constants, Library, Utils and Controls. These look like a standard header stamped onto every file rather than a list of what the code uses. I want to keep only what the body probably references: System.Windows.Forms, KMPRuntime, Flow, Lang, Database, Attribute, Report, ZENRIVAN, ZENRIVAN.Model and ZENRIVAN.POZ_Dyspozycja_dla_plac_PR. I'm trimming by hand, file by file, instead of shrinking a shared template, because each file's real needs differ. For example, one sibling keeps an alias `SL` and others keep System.Data.

There are risks to check. A type name could resolve through one of the dropped namespaces, such as a Report type existing in both KMPRuntime.Report and ZENRIVAN.Report. Removing one side could not change which type a name binds to, since a name used from both would already fail to compile as ambiguous. Extension methods are another risk, since a dropped namespace could make an extension call stop resolving. The real check is a clean build with no new warnings. Reports and forms in this module should also behave the same afterwards.